When a book loads, page background image names and spread playlist sound names only get resolved to library ids on spreads and pages that contain elements. A spread or page without elements keeps its raw names, so its background or music can't be found. Every spread and page should be resolved, whether or not it has elements.

Right now the playlist-to-PlaylistIds conversion and the ResolvePageBackgroundSettingsImages call sit inside the tamperingFunction passed to loopPageElements. That callback runs per element, so a spread or page with no elements is never visited and keeps its names. Spreads and pages that do have several elements probably get the background resolution repeated once per element. The playlist part already guards against repeats by nulling Playlist after resolving it.

I'll move both steps out of the element callback into their own pass over bookData.Spreads and each spread's Pages, placed before loopPageElements. That way each spread and page is handled exactly once, independent of elements. The playlist null/empty guard and the Settings/Background HasValue guard stay the same.

The test edits book 1 so its playlists name "wind" and its pages name background "moon", and the second spread has no elements. After automatic first-episode load, it asserts that every page's ImageId is 1 and every spread's PlaylistIds equals [3].